The string helpers that pull tag content out of downloaded pages are hard to read. GetTagContentFromStart, GetTagContentFromEnd, the loop that collects every tag's contents, and the two character-matching scanners use locals such as count, count2, i, k and start. These names do not say what they hold. In particular, "count" is used both for a position and, in the scanners, for a nesting depth. I want the locals named for what they hold, so the substring arithmetic can be checked by reading it. Behaviour, results and public signatures must stay exactly as they are.

These helpers all do the same kind of arithmetic. GetTagContentFromStart finds `start` with IndexOf, searches for `end` after start.Length more characters, and returns the Substring between the two. GetTagContentFromEnd works the other way round. It finds the first `end`, cuts the data up to that point, and takes the LastIndexOf `start` within it. The list version walks every startTag occurrence and pairs each with the next endTag. The loop stops when no endTag follows, or when startIndex + 1 reaches tagData.Length. Right now the positions are called count and count2, or i and k. In GetTagContentFromEnd the meanings are even swapped: count is the end position and count2 is the start. That makes an expression like `count - count2 - start.Length` hard to check.

The cause is only naming. Nothing here computes a count except the depth counters in the scanners. So I'll call the positions startIndex and endIndex everywhere, matching what each one locates. The length argument then reads as endIndex minus startIndex minus the marker length in all three methods. The same shape in each makes it easy to see they agree.

In GetStartCharFromPosition and GetEndCharFromPosition, the cursor is called `start`. It is initialised to 0 and then reassigned to position straight away. It walks backward in one method and forward in the other, so "start" is misleading in both. I'll name it index and initialise it directly from position, which drops the dead assignment. The existing local `count` stays as it is, because there it really is a depth counter. That leaves one meaning per name. I considered something like "cursor" or "pos". But index matches the bounds tests against 0 and pageData.Length and the pageData[index] accesses, so it's the plainest choice.

Edge cases matter only in the sense that none of them may move. The -1 checks after each IndexOf in the two single-result methods still return string.Empty. The search for the end marker still starts at startIndex + start.Length. GetTagContentFromEnd still slices tagData, not subdata, using offsets that are valid in both. In the list loop, the next search still begins at startIndex + 1, so overlapping start tags are treated as before. The break guard is unchanged. In the scanners, the quote toggling, the order of the endCh and startCh checks, and the return of -1 when the index runs off either end all stay identical. I'm not touching any conditions, only identifiers. Any question about the scanners' logic belongs in a separate review.

The renames are confined to locals, and every parameter name in these methods stays. So callers, including any that use named arguments, are unaffected. The sibling helpers and plugin classes are getting the same treatment in parallel. That includes the attribute/tag scanner whose tagName parameter and piece cursor are being renamed, plus the serializer's result variables and the plugin's fields. So the naming will be consistent across the library. Nothing else needs to change for this file to compile.

A test should pin the existing outputs so the rename is provably a no-op. It should call GetTagContentFromStart and GetTagContentFromEnd with the markers present, with the start marker missing, with the end marker missing, and with the end marker appearing before the start. It should check the list helper on several tags, on overlapping start markers, and on a trailing start tag with no end. It should exercise both scanners across nested brackets and across quoted brackets, and when no match exists. The results must be identical before and after.